When several default templates are out of place, the template list does not end up with all defaults grouped at the top in their original order. A default that is merely near the front can be left behind a moved one, and moved defaults come out in reverse order. Also, disposing the view model can leave template property-change handlers attached, which keeps objects alive.

The reorder loop walks `defaultIndices`, which are collected in ascending order. It skips any index below `defaultIndices.Count` and moves every other default to position 0. That skip test is wrong. With defaults at 1 and 3, the default at 1 is skipped, then the one at 3 goes in front of index 0. A non-default now sits between the two defaults, and several moved defaults stack up in reverse. The old comment claims later indices may go stale, but a Remove at i followed by an Insert at 0 leaves every position above i unchanged, so the indices are fine. I'll keep a running `target`, count an index as in place only when it equals `target`, and otherwise insert at `target++`. Since `target` never exceeds the current index, items after it don't move, and the existing reassignment of `CurrentTemplate` after the move still applies. A test should cover defaults at {1,3}, {2,3} and {0,3}, checking the defaults come first in their original order and the current selection is preserved.

In disposal, handlers are removed only from `Templates`. Templates held by `tileLayerService` but not in the local collection probably keep their subscription, so I'll unsubscribe from the union of both sets.